The "LP" column handler starts and ends a data update on the source grid view every time an LP cell is shown, even when the row already holds the right LP. This makes the grid refresh over and over, which slows it and can make it flicker. A data update should happen only when an LP value actually changes.

Right now, whenever the event fires for the "LP" column, the handler calls gridViewSource.BeginDataUpdate, works out the LP (with grouping active, a data row gets its 1-based group index; otherwise it gets RowHandle + 1), sets e.DisplayText and e.CellValue, and then calls EndDataUpdate. The update pair runs on every repaint of every LP cell, so the view refreshes even when nothing has changed. That likely feeds back into more display events, which is the waste I want to remove.

I'll fetch the row as an EventLogEntry via view.GetRow first. Then I'll work out the expected LP value, using the same grouping rule. I wrap the update only when the row is not null and its LP differs from the expected value. I'm keeping the existing display logic and not moving the update elsewhere. Rows where GetRow returns null, which is probably group rows, get no data update. A test should check that redrawing rows whose LP is already correct does not start a data update, that a changed LP still does, and that rows with no object behind them are handled without errors.